Across the codebase, boolean results are wrapped in redundant ternaries of the form `cond ? true : false`, for example where the red-packet items set their effect visibility and click handler. The wrapping adds noise and hides intent. The comparison results should be used directly, with behaviour unchanged.

In the red-packet item loop, the "effect" child's active state and the `ClickEvent` component's `enabled` flag are each set from `currentNum >= nextGold ? true : false`. The comparison already yields a bool, so the ternary does nothing but add clutter. The same pattern shows up elsewhere: `isGetReward`, the single-target check on `skillConf.range`, the crit roll that sets `isHight`, and the `isGoldDrop` and `isFar` monster flags. I'm cleaning them all up together so the style is consistent.

This is purely mechanical. Each replacement keeps the exact comparison operator and operands, so the `>=`, `==` and `<=` bounds behave as they did before. Nothing else has to change. There are no nullable or non-bool operands involved, because each condition is a plain comparison or an existing bool. I'll leave the same comparison on the "tip" text line as it is, since that ternary picks between two strings rather than booleans. Tests only need to confirm that the effect and click state still switch on exactly when `currentNum` reaches `nextGold`.